When a social entry is shown as a leaderboard row, loading its profile picture re-shows the friend-only section that should stay hidden. This makes leaderboard rows display friend details that don't belong there. Once the picture arrives, leaderboard rows should keep that section hidden, and friend rows should still reveal it.

Right now, the profile picture callback assigns the sprite to `profileImage` and then calls `friendData.SetActive(true)` whenever `friendData` exists. It does this regardless of what kind of row the entry is. `SetIsLeaderboardData(bool isLeaderboard, int rank)` sets the row up as a friend or leaderboard entry, but it keeps no record of the choice. The picture usually arrives asynchronously after that setup, so it overrides any hiding done for leaderboard rows. I'll store the flag in a private `isLeaderboard` field, set it at the top of `SetIsLeaderboardData`, and skip the activation when the flag is true.

I'm keeping the existing toggle and only gating it, not moving the activation into `SetIsLeaderboardData`. Friend rows probably rely on the section appearing only once the picture loads. The field defaults to false, so entries that never get `SetIsLeaderboardData` called on them behave as they do now. A test should check that a leaderboard row's `friendData` stays inactive after the sprite is set, and that a friend row's becomes active.